Removing the last camera from the cameras page crashes the configurator, for example after choosing "remove all". The code then tries to select and scroll to a grid row that does not exist. An empty camera list should simply leave nothing selected and no error. The entrance panel and appliance pages need the same fix.

After a removal, the camera node picks the row to reselect. If the removed index equals the new count of `GetCameras`, it steps back by one. Otherwise it keeps the index. It then calls `FindProperty(selIndex + 128)` to select and `FindProperty(selIndex + 32768)` to scroll, calling `GetVisibleDeepEnumerator` on each result. Once the list is empty, index 0 equals the count of 0, so `selIndex` is -1. That offset probably matches no row, so `FindProperty` gives null and the call on it throws. I return early when `selIndex` is below zero. I prefer this to adding null checks on each `FindProperty` result, because an empty list is the real case to handle. A null check would also hide real mismatches in the id offsets. The appliances node (`tempIndex`) and the entrance panels node (`_index`) work out their row the same way, so they get the same guard.

Tests should fill each list to its maximum: 20 cameras, 8 appliances, and the entrance panels page. Each test removes one item and checks that Add becomes enabled again. Then it clicks RemoveAll, confirms with Yes, and checks that the list is empty and that nothing threw.